In the field mapping admin tree editor, choosing a paste action before anything has been copied crashes the page instead of doing nothing. Rebuilding the tree after an edit also leaves the old context menus behind next to the new ones. Both should behave cleanly.

The rebuild clears `this.table.Rows` first, so rows are replaced rather than appended. However, `this.menusPlaceHolder` is never cleared. Every rebuild therefore probably adds a fresh set of menu controls on top of the earlier ones. I'll clear its controls right next to the row clear, before the early return on a null `navigationProvider`. That way a provider-less rebuild also leaves nothing stale behind.

Both paste branches call `this.copiedElement.Clone(true)` without checking whether anything has been copied. With an empty clipboard that dereferences null. I'll return early when `copiedElement` is null in each branch. The check goes after the existing null-parent `target` check in the sibling branch, matching its style. I'll keep the check local to each branch rather than adding one up front, because I don't want to change what the other actions do. Tests should pin down that paste with no copied element leaves the document unchanged and throws nothing. They should also check that rebuilding twice leaves exactly one set of menus.